The borrowing filter cannot show the user's loans. It reads each loan's current balance, logo and logo background, description and amount due, but the borrow account model does not expose these. The filter should list the loans with their amounts due.

The borrow account model already has LoanBalance, ExtendedName and BorrowAccountDetails, and it has JSON-ignored computed properties such as External and IsVisibleOnARMMW. The borrowing tile and the filter read a loan through names that do not exist yet: CurrentBalance, LogoUrl, LogoBackgroundColor, Description and TotalAmountDue. I could rename the existing fields or map them in each view model. Instead I am adding read-only projections onto the existing data, the same way External works. That leaves the serialized shape alone, so each projection gets both the Newtonsoft and System.Text.Json ignore attributes. The two logo fields are different: nothing in the model derives them, so they are plain settable properties and do serialize.

For the edge cases, a missing LoanBalance becomes 0 for CurrentBalance. TotalAmountDue stays null when BorrowAccountDetails or its DueAmount is absent, so the UI can show no due amount rather than zero. Other pieces need to come along as well: the cache model's Loans and CreditCards lists, the filter's account wrappers, and the tile's static product lists. A test should open the filter from the borrowing page, load its accounts, and check that jdoe's loans appear in the Loans section with their amounts due.